The shell declarations this project calls (PIDL helpers, ShellExecuteEx, SHMultiFileProperties, SHFileOperation and their structs and flags) live in a private NativeMethods class. The shared Win32Api namespace already holds other Windows API declarations, so the same functions are declared in two places. That split invites drift and duplicate struct definitions. The code that shows file property sheets should use the single shared Win32Api set, like the rest of the code, and behave exactly as it does now for one file and for several.

The property-sheet code works two ways. For multiple files it turns each path into a PIDL with ILCreateFromPath. It skips paths the shell cannot resolve, and only when the size from ILGetSize is positive does it copy the PIDL's bytes and free it with ILFree, then it hands the packed data to SHMultiFileProperties. A nonzero return there becomes a Win32Exception, which the catch reports as false. ShowInLegacySystem fills a SHELLEXECUTEINFO with the INVOKEIDLIST mask and the "properties" verb for the first path only, and it succeeds when ShellExecuteEx returns 1. All of these calls go through NativeMethods. That is the problem: they should use the shared Win32Api declarations.

The fix is to point every reference at Win32Api and change nothing else. That means Shell32 calls, the SHELLEXECUTEINFO struct and the SEE_MASK enum. I could keep NativeMethods as a thin forwarder, but that keeps two names for the same thing, so I am moving the callers instead. FileOperation gets the same treatment for FO, FILEOP_FLAGS, SHFILEOPSTRUCT, SHNAMEMAPPING and SHFileOperation. SHELLEXECUTEINFO, SHFILEOPSTRUCT, SHNAMEMAPPING and FLASHWINFO go into Win32Api. I still need to confirm that Win32Api.Shell32 declares ILCreateFromPath, ILGetSize, ShellExecuteEx and SHMultiFileProperties, and that SEE_MASK exists there, with the same signatures and return types as before. I also need to check whether anything else still uses NativeMethods before I delete it.

The real risk is a marshalling mismatch, not logic. SHELLEXECUTEINFO is declared with CharSet.Auto, so the ShellExecuteEx declaration must use a matching CharSet. Otherwise lpVerb and lpFile are passed with the wrong width. cbSize comes from Marshal.SizeOf, so a layout change would show up there. A manual or integration test should open a property sheet through the legacy path for one file and through SHMultiFileProperties for several files. It should also check that an unresolvable path among them is skipped, not fatal.